When a list cell shows several links in one piece of text, clicking anywhere on that text behaves the same way. The handler cannot tell which link was under the mouse, so it cannot follow the right one. A click on the gap between links also counts as a link click. Handlers should learn which of the cell's links was clicked, and a click beside all of them should do nothing. Cells with a single link should keep working as they do now.

Today the mouse-click path checks only that the cell is a link, is enabled, and that the click falls inside the text rectangle. It then calls `textObject.OnLinkClicked()` with no position, and `LinkLabelClickedEventArgs.Link` just hands back the cell. A `TextObject` with several entries in `Links` can't report which one was hit. I'll work that out in the list, where the cell's text bounds are known. I'll measure each link's character range with `MeasureCharacterRanges` against `DisplayText`, using the item's font from `ItemFont`, the same text rectangle and a `NoWrap` format. That should match how `DrawText` lays it out, though I should confirm the format flags agree. Only x matters, since the text sits on one line.

If the cell has links but none is under x, I return before touching any tags, so nothing fires. If the cell has no `Links` at all, the clicked link is null and the old whole-text behaviour stays. `OnLinkClicked` takes the clicked link and passes it into the event args. `Link` will now return that `LinkLabel.Link` rather than the cell, so every existing handler that reads `e.Link` as the cell needs a look. Those handlers probably need to switch to the args' other property. The UI test should click on a particular link in a multi-link cell and check that its target is shown. It should also click in the gap and check that nothing happens.